Under Mono, the round button draws with square corners on its first paint and only becomes round on a later repaint, so it looks wrong when a form first opens. It should be round as soon as it is sized. The test for the UPH graph should also check that the newest rate is plotted at the end of the X axis with the stored value.

Right now `RoundButton` builds its rounded `GraphicsPath` inside the paint handler and assigns `this.Region` there. Under Mono, a region set during a paint only clips the paints that come after it, so the first paint is not clipped and shows square corners. I plan to move the path building into a helper and also set the region from `OnSizeChanged`, so the region already exists before anything paints. The paint handler keeps rebuilding the region, so later resizes still reshape it. One edge case needs care: the region built on a size change uses whatever `RoundRadius` holds at that moment. If the radius is set after the size, the region probably stays stale until the next resize or paint, and I need to check that.

The test creates a button of 200 by 60 with radius 30 and never paints it. It checks that the region leaves out the corner point (1,1) and includes the centre. In the UPH graph test, I also want to pin down where the newest rate is drawn. It should be the last point of the series named `m_strUPHName` on the private `m_chart`, its X value should equal `AxisX.Maximum`, and its Y value should equal `data[0]`. The `Last()` call needs `System.Linq` in that file, which I still need to confirm.